The headless runner steps engine frames as fast as the CPU allows. The game waits with Task.Delay, which counts wall-clock time, so timed waits barely progress within the frame budget and milestones are missed. Frames should advance at real-time pace, as in Unity.

Right now the loop in Program calls Engine.Step, then Scenes.PressStartWhenShown, then checks Scenes.Milestone, with nothing between iterations. The engine's clock counts frames, so each frame is Engine.FrameTime of game time. The game's own code awaits Task.Delay, which counts real milliseconds. When frames run back to back, a whole run of frames can finish in far less wall time than the game time it stands for, so a delay the game expects to end within a few frames is still pending. Later steps, probably including the start button that the entrance now shows only after the cloud save loads, never arrive.

I plan to pace the loop against a Stopwatch started before the first frame. Before frame n, I sleep until (n+1)·FrameTime·1000 ms have passed. I use an absolute target rather than a fixed sleep per frame so that slow frames and sleep jitter don't pile up as drift. If a frame overruns, the wait is negative and I skip the sleep, which lets the loop catch up. Truncating to int may cut a sleep by under a millisecond, which is fine. A test should check that a Task.Delay-gated step is reached within a frame count matching its duration.